The default wall-drawing extents are hard-coded in this method: ±10 horizontally, and 2 units below the sheet-pile top when the bottom is missing or equal to the top. Move these fallback values into the shared drawing utilities so every drawing uses the same values and they can be changed in one place.

Today the method starts xMin at -10 and xMax at 10. When ZBottom(type, combinationtype) equals zMax (wall.Geometry.ZTopSheetPile) or is NaN, it sets zMin to zMax + -2. Otherwise it falls through to the else branch. These are bare literals, so other drawing code that needs the same fallback box probably repeats them, and they can drift apart. I want named constants on DrawingUtils: DefaultWallX for the horizontal half-width and DefaultWallMinZ for the vertical offset.

The sign convention matters. xMin and xMax are taken as -DefaultWallX and +DefaultWallX, so DefaultWallX has to be positive 10. zMin is zMax + DefaultWallMinZ, so DefaultWallMinZ must be -2, not 2. I still need to check how DrawingUtils defines them. A test should pin down that an unloaded wall still yields xMin = -10 and xMax = 10. It should also check that both the NaN bottom and the bottom-equal-to-top cases give zMin = ZTopSheetPile - 2, so nothing changes in behaviour.